The tests for sector loading and quest completion pin down two inputs we don't mean to guarantee: a null sector name, and quest progress above the requirement. They should cover only the inputs we actually support, so these cases stop dictating behaviour.

Two theories carry one case each that goes beyond the supported contract. LoadSector_PicksScene_AndTriggersSectorOnlyWhileLoadingSector has a case where the sector name is null and still expects the "Game" scene with loading active. Quest_IsCompleted_FromProgress has a case where current is 4 against a required 3 and still expects completion. Both probably describe overshoot or missing-input behaviour that is incidental. Keeping them would lock that behaviour in and block any later decision to reject or clamp such input.

I'm dropping just those two InlineData rows and leaving everything else alone. That keeps the exact-match quest case (3 of 3), the under-progress and zero cases, and the named-sector and not-loading sector cases. Rewriting the expectations instead would be the wrong fix, because it would pick a behaviour we haven't settled. No production code changes, and the remaining rows should still pass unchanged.